The XML node model misreads ordinary markup. A three-character tag such as "<c>" becomes a text node, closing tags like "</item>" do not get the element's name, and a tag name followed by a line break keeps the break in its name. Replacing a node's content also leaves its old XML and text in place. Loading and rearranging real documents should keep every node's name, text and position correct.

Today the node constructor only treats content as markup when its length is greater than 3, so "<c>" falls through as a text node. The name loop starts at index 1 and stops at a space, '>' or '/'. For "</item>" the '/' sits right at index 1, so the name comes out empty and the finder cannot pair the closing tag with its start tag. A tag written as "<b\r\n k=...>" keeps "\r\n" in its name because only the space character ends it. I will accept length 3, end the name at any white space, and let '/' end it only after the first character. A closing tag's name then starts with '/', which the later trim probably removes. The finder's test for closing tags has to look at index 1 instead of 2.

The method that swaps in new content only shifts m_EndIndex by the length difference. It never stores newContent and never recomputes m_TextContent, so XmlContent stays stale. Re-running the constructor would also reset the indices, so I will instead assign the content and take the text between the first '>' and the last '<'. That assumes a start tag and a closing tag. Self-closing content such as "<a/>" still needs a look. A test should load a document with a declaration, a self-closing tag, comments, CDATA, text and a CRLF before an attribute. After each move it should check that every node's XmlContent matches its StartIndex..EndIndex span in the document text.